DatasetParameterContainer does not build because several of its partial files each declare the same fields, such as LocalUserLevel and STD_LockingState_1. Each field should exist exactly once, keeping its current name and type, so the container compiles and the dependency lists that name these fields as strings still resolve.

In this part of the partial class, DatasetParameterContainer declares LocalUserLevel as EDDI32DataObject and STD_LockingState_1 as EDDBitEnumerated16DataObject. Many other parts of the same class declare these same fields, and a field may appear only once across all parts of a partial class. The result is duplicate-member errors. Renaming is not an option, because the dependency attributes such as CDIIP_PTPClockAccuracy_1_Attrs refer to these fields by the literal strings "LocalUserLevel" and "STD_LockingState_1". So I remove the declarations from this part and leave one declaration of each elsewhere. Probably it sits in one of the files not touched here, but I still need to confirm that exactly one remains. I keep the nearby doc comments because they explain the string coupling.

The same cleanup applies to the other partial files, which duplicate STD_SWOptionActiveOverview_1, EIP_HWIPDipSwitch_1, CDIIP_DHCPClientOnOff_1, SU_Temperature_1 and MDI_ModuleAvailable_4. Each surviving field must keep the same type it has today: 16-bit bit enumeration for STD_LockingState_1 and I32 for LocalUserLevel. A test should confirm that the project compiles. It should also use reflection to check that every name in the dependency string lists maps to exactly one field of the expected type.